The debug map layers in the watershed world-gen code often assign a computed value to a temporary local and return that local on the next line. This adds noise across many small helpers and trips the "unnecessary local / return directly" style rule. The request is to tidy these spots so each returns its expression directly, with no change in behaviour.

In MapLayerDebugMassiveChunkProfiledGenTime, two methods end with a pointless local. The map-generation entry point stores the result of GenerateMassiveChunkPerformanceMap in an int[] named img and then returns img. The linear rescale helper computes output from valueRange, scaleRange and scaleMin and then returns output. Neither local is read anywhere else and neither has side effects, so returning the call or expression directly is equivalent. I keep the valueRange and scaleRange locals because they name the parts of the formula and make it easier to read. Division by a zero valueRange behaves as before, since the arithmetic itself does not change.

The same pattern shows up in the sibling debug layers: small-chunk flow iteration, large-chunk performance, stream pathing, and the dampening helpers. I fix them the same way so the classes stay consistent. There is no new behaviour to test. The existing map outputs and normalize results should stay identical, and a build check is enough.